Several tests still build SQL with values typed straight into the text: ids such as 3, 5 and 6, the string 'WRONG', genre strings, owner and flag numbers. Other lines in the same tests already pass values through @p0-style parameters to Exec and Query. The mix makes the tests inconsistent and harder to read or change. It also leaves quoting and literal formatting inside the SQL text. Every value a test sends to the database should go through the parameter list, with no literal values left in the SQL text.

The start tests mix two styles. One line already calls Query("SELECT LatName FROM Names WHERE Code = @p0", 1). Its neighbours put Code = 5 or BookID = 6 straight into the text. The Finally cleanup passes the encrypted password and the end date as @p0 and @p1 but leaves Id = 3 as a literal. The name-repair test puts 'WRONG' inside single quotes. The Exec and Query helpers already take trailing values matched to @p0, @p1 and so on. So the fix is to move each literal into that argument list, in the order of its placeholder.

I am choosing this over keeping short literals because mixing the styles makes readers wonder whether the difference means anything. Quoted strings are the riskiest part, since a value containing an apostrophe would break the statement. The expected value PIKOVA'DAMA in these tests contains exactly that character. I need to keep the numbering in line with the argument order. In the cleanup, Id becomes @p2, after the password and date. In the sending-list helper, the owner and flag become @p0 and @p1, and the INSERT's ToUser 1 moves between From and BookID. Integer arguments should map to the same column types the literals did. String "3" for Genre stays a string, not an integer, to keep the stored value the same.

The same sweep covers the exchange, data and catalogue tests, and any other test file with inline values probably needs a look too. The tests themselves pin the behaviour. They should pass unchanged, with the same asserted row counts and LatName values. That shows the parameterised statements select and update exactly the rows the literal versions did.